Turning ASL shift or team history statistics into our ShiftStat objects is clumsy at call sites, since every caller must go through the static mapper class. Callers should be able to convert a ShiftHistoryStatistics or TeamHistoryStatistics straight from the object, in a fluent style, so mapping reads naturally in queries.

ShiftStatMapper is a static class with two overloads of Map, one taking ShiftHistoryStatistics and one taking TeamHistoryStatistics. Each checks for null before building a ShiftStat. The team overload leaves StartTime and EndTime at their defaults because team history has no shift times. Callers today have to write ShiftStatMapper.Map(x). I want aslShiftInfo.Map() to work, including inside LINQ selects. A separate wrapper method would only duplicate the logic. Since the class is already static and non-generic, I can add `this` to the first parameter of both overloads and get extension methods for free.

Existing calls to ShiftStatMapper.Map(x) still compile, so nothing breaks. Callers that want the new style need the ASLClient.Mapper namespace in scope. Extension methods can be called on a null receiver, so the existing null check keeps its purpose. I should look for any other extension method named Map on these types in other namespaces that could make calls ambiguous. A test should check that x.Map() and the static call give the same result for both types, and that calling on null behaves as the null branch does.